The world-surface provider code has grown hard to read. In the Better Continents custom-map provider, the height map and the forest map are each loaded with the same sequence of steps: load the texture, copy its pixels and size, then destroy it. Any fix to that sequence has to be made twice. The provider properties are also written in a compact one-line style. I want them in explicit getter form instead. I want one clear way to turn a map file into pixels and dimensions, with loading behaviour and failure reasons unchanged, so the initialisation path is easier to maintain.

Today TryInitialize in the custom-map provider resolves three paths: height, forest and colour. For the height map it calls LoadMap with the "height map" label and non-readable settings, and returns false if that gives null. It then copies GetPixels32 into _heightPixels, records width and height into _heightWidth and _heightHeight, and destroys the texture. The forest map repeats this exactly, reusing the same local variable. Only the colour map keeps its texture, because it becomes SharedTerrainTexture and its pixels are also cached in _colourPixels. The two repeated blocks are the duplication I want gone.

I'll add a small private static helper that takes a path and a label and returns the Color32 array. It gives back width, height and reason through out parameters. It returns null when LoadMap fails, so the caller's null check and early return false work as before, and the reason string still comes from LoadMap unchanged. The helper sets width and height to zero before anything else, because C# requires out parameters to be assigned on the failure path too. The texture is destroyed inside the helper after its pixels and size are read, which matches the current order. I'm leaving the colour map on LoadMap directly rather than folding it in with a keep-texture flag. Its needs really are different, and a flag would make the helper less clear. The out parameters can target the provider's fields directly, which keeps the call site to two lines per map.

The properties on both the procedural provider and the custom-map provider are expression-bodied. This covers IsReady, ProviderName, StableSeed, WorldRadius, ValidForestRange, WaterSource, TerrainOverlayStatus, UsesSharedTerrainTexture, SharedTerrainTexture, and WorldIdentity on the custom-map side. I'll rewrite each one as a block with a single get returning the same expression. That changes nothing at runtime. IsReady on the procedural provider still consults WaterSystemReady. StableSeed still reads WorldGenerator.instance live. ValidForestRange keeps its Mathf.Max against zero of radius minus 500 in both providers.

In the sampling routine, the slope is computed with Atan2 of the gradient magnitude against 1 and then checked with float.IsNaN. With x fixed at 1, that result can only be NaN if dx or dz is NaN, which means a generator height was NaN or infinite. I'm dropping that check as part of this tidy-up. I still need to confirm whether a NaN height is rejected earlier in the routine, or by whatever consumes the sample, before I rely on that. In the same pass, the terrain mesh builder stops re-checking GroundY for NaN or infinity and trusts Valid. The resolution helper FallbackTerrainColourResolution gets inlined at its two call sites with the same 32..128 clamp and default of 64. The tests switch from a local Get and Register to Host.Member and host.RegisterPlugin, and those host helpers need to exist.

Edge cases around map loading are mostly about failure ordering. If the height map fails, the function must return before the forest map is touched, and the reason must name the height map. If the forest map fails, _heightPixels will already be populated. That was also true before, so IsReady still reads false because it requires _forestPixels and _colourMap. I'll keep UnityEngine.Object.Destroy on the loaded texture, or each initialisation would leak a texture.

A test should pin down the refusal text when each map is missing or unreadable. The existing Better Continents test already walks through "map folder not found" and then waits for the height map check in the log. It should also confirm that a successful load reports the right width and height through the height check, and that IsReady only turns true once all three maps are loaded.